This data-access class for the JTable reports no longer builds against the current shared libraries. It still refers to the old Chinese-named read/write option values on `JTableLibUnity.Model.ReadWriteOptions`. It also passes a single string where `SqlHelper.DataRowToInsertSql` now expects its key-column argument as an array. The class needs to build again, and the SQL it generates must stay the same. Disabled or UI-only columns must still be left out or zero-filled. Readable and writable columns must still be selected and exported exactly as before, because the report export and import results depend on it.

This class builds SQL from JTable mapping items. It branches on `item.DataOption`, and every comparison and case label uses member names such as `大字段对应`, `Excel导入列`, `输出到导出文件`, `用户可以读和写`, `只读` and `只写`. The `ReadWriteOptions` type now probably exposes English members instead: `Disable`, `UIReadOnly`, `UNVisiable`, `ReadOnly` and `ReadWrite`. The sibling JTable data-access class is being moved onto the same set, so the old names here are why this file fails to build. The insert helper changed its shape as well. `SqlHelper.DataRowToInsertSql` now takes a string array for the columns to skip, so the bare `"recordid"` in the dataset-insert loop no longer fits.

I could add an alias layer or constants that map the old names onto the new ones. That would keep two vocabularies alive, and the sibling class is already moving straight to the new names. I'll do the same, so both classes read alike and any later change applies to both in one way. For the insert call I'll wrap the key in a one-element array, `new[] { "recordid" }`. That keeps `recordid` as the only excluded column.

The real work is getting the mapping right, and I'll take it from the sibling class where it matches. `大字段对应` becomes `Disable` and keeps its ` 0 as {DBFColumn} ` placeholder in both export column builders. `Excel导入列` becomes `UIReadOnly`. In the two aggregate select builders, a column is wrapped in `max(...)`, or emitted plain, only when it is neither `Disable` nor `UIReadOnly`.

The three export cases share one body, which either formats fen columns or emits `{dbfTable}.{col} as {DBFColumn}`. The order of their labels does not matter, but the new set must cover the same three kinds of column. That set is `UNVisiable`, `ReadOnly` and `ReadWrite`. In the plain column list near the `zxxcfxxlb` query, `用户可以读和写` maps to `ReadWrite`, `只读` to `ReadOnly`, and `只写` to `UNVisiable`. The last pair is the least obvious, and it mirrors the sibling's `Write`→`UNVisiable`.

Edge cases sit in the branches I am not touching. Any option outside the three export members and `Disable` still falls through to the switch `default`. If the new enum has members with no old counterpart, or has merged two old ones, a column could quietly change branch. I'll check the enum definition to confirm there are exactly these members and no overlap. A duplicate value would also make two case labels collide at compile time. I also need to confirm that `DataRowToInsertSql` really treats its array argument as columns to omit and not as a whitelist. I'll check whether the sibling files' new `using static IxvoLia.DataAccess.SqlHelper;` is needed here too. This class already qualifies calls as `SqlHelper.DataBaseHelper`, so it may not be.

A test should build a mapping with one item of each option and assert the generated column lists in five places. In the two aggregate select builders, a `Disable` or `UIReadOnly` item must not appear. In both export builders, `Disable` must give `0 as X`, and each of `UNVisiable`, `ReadOnly` and `ReadWrite` must give a real column reference, including the fen-column formatting path. The plain column list must include `ReadWrite`, `ReadOnly` and `UNVisiable` items and exclude the others. Inserting a row through the dataset loop should leave `recordid` out of the INSERT statement.